The simulated hardware no longer builds against the reorganised audiometer core. That core now lives in a different namespace, and the concrete audiometer class there has a different name. The simulated device also needs to be constructible from an existing IHardware instance, as the base class expects. It should compile again and hand out a working audiometer.

Right now the Simulated class imports Cores.Core.Aud and lazily builds an Audiometer from m_hardware and the main window handle of the resolved IConfiguration, then caches it in m_audiometer. Since the core was reorganised, the audiometer lives under Cores.AudCore and is exposed as BaseAudiometer, so both the using directive and the construction site have to follow. It is probably still worth checking that BaseAudiometer takes the same (hardware, window handle) arguments. The base class also seems to expect a constructor taking IHardware. I'll add one that passes the argument to base and does nothing else, rather than adding setup logic here. The caching with ?? and the requirement that IConfiguration is registered before the audiometer is requested both stay as they are.

The related calibration code is moving from Audio/VAD to Tone/Narrowband in the same pass, so the simulated calibration needs to stay consistent with that. A test should resolve IAudiometer twice and get the same BaseAudiometer instance both times.